Adding a child to a file-system node in the pinning tree can go wrong when another thread changes the node at the same moment. The merge of a duplicate can re-read the dictionary after the lock is released. The child-added event can also reach handlers that subscribed after the insert, so they see the child twice. I want each append to act on the same state it checked under the lock.

Right now the append method checks `_childItems.ContainsKey(item.FullPath)` under `_childCollectionLock`, then drops the lock. After that it either indexes `_childItems[item.FullPath]` to call `MergeNode`, or it raises `NewChildAddedEvent`. Both steps reread shared state outside the lock. The indexer runs against the dictionary unguarded while other appends may be writing it. The event field is read late, so a handler that subscribed after the child was stored, and probably already picked it up from a snapshot of the children, gets told about it again.

The fix is to capture what I need while I still hold the lock. I'll use `TryGetValue` so the existing node comes out with the check, and copy `NewChildAddedEvent` into a local in the insert branch. The merge and the invoke still run outside the lock, as the existing comment intends, so handlers and recursive appends don't hold this node's lock. Holding the lock across them would fix the race but bring back that nesting. A test should show that a subscriber added after an insert is not notified of that child, and that concurrent duplicate appends merge into one node.